When I drag an item in the tree and then cancel the drag (for example with Escape) or release the mouse outside the tree, the item still gets moved to the last spot it hovered over. A move should only happen when the item is actually dropped on a valid target. A cancelled or abandoned drag should leave the tree unchanged.

The drag loop calls DragDrop.DoDragDrop and throws away its result. While the drag runs, OnDragEnter and OnDragOver keep updating targetTreeViewItem, targetList and DropPosition. Afterwards the move runs whenever those fields and the item are non-null. An invalid target nulls targetTreeViewItem. But cancelling, or leaving the tree after hovering over a valid node, probably leaves the last valid target in place. So the move still fires, because nothing tells a real drop apart from the drag simply ending.

DoDragDrop already answers that question: it returns DragDropEffects.None when nothing accepted the drop. I'll capture that return value and require it to be something other than None, alongside the existing null checks. I prefer this to clearing the target fields in a DragLeave or QueryContinueDrag handler, because the result reflects the final outcome in one place and doesn't depend on event ordering. The not-dragged reset and RemoveCurrentDragAdorner should still run either way.

A test should cover three cases. Dropping on a valid node moves the item. Pressing Escape after hovering a valid node leaves the tree untouched. Releasing outside the tree after hovering a valid node leaves the tree untouched.